Test classes each handle the "own machine" setup for PlayerPrefs and the saved game on their own, in slightly different ways. The Pitch boot never cleans up its temp folder. Every test class should get an isolated persistent folder, restore the previous setting, and delete the folder afterwards, in one consistent way.

Today the isolation of FD_PERSISTENT is written four times. MatchReport has its own OwnMachine base with a non-virtual Dispose. IntroTests sets the folder in its constructor and always deletes it, even if it was never created. The Pitch Boot helper sets a fresh folder on every boot. EmulatorTests then guesses in its Dispose which folder to delete, by comparing it with the previous value. The Pitch boot is the weak spot: the folder is chosen in a static helper, so cleanup depends on each caller remembering it.

I am moving the MatchReport OwnMachine into the shared test helpers, next to the engine-loop helpers, so it is not in the MatchReport namespace. I am making Dispose virtual so IntroTests can override it, call base.Dispose, and then do its own resets. The base only deletes the folder if it exists. EmulatorTests becomes a subclass, and Boot stops setting FD_PERSISTENT. Any other classes that call Pitch.Boot probably need to derive from OwnMachine too, and that still needs a look. A test should check that the folder is gone and FD_PERSISTENT is restored after Dispose.